When the tensile count or representative tonnage field holds non-numeric text, such as "2a" or "70T" with an upper-case unit, the form throws an exception while the user is typing. Such input should instead be ignored, leaving the computed sample count as it was.

Today txb拉伸数量_TextChanged skips only blank text and the literal "拉伸数量". Everything else goes straight to Convert.ToInt32. The tonnage in txb代表数量 is trimmed, has a lower-case "t" removed, and goes to Convert.ToDouble. Both calls throw on anything that does not parse. A stray letter in the count, or an upper-case "T" unit (which Replace("t", "") leaves alone), therefore surfaces as an exception in the middle of editing. I plan to switch both to TryParse and return early on failure, so the handler does nothing for unparsable text. Normalising case or stripping more characters would mean guessing at intent, and those guesses could write a wrong value into the sample count.

The fixed 60 t threshold and the retest branch stay as they are. A test should set up a valid state: tonnage "70" yields sample count "3". It should then type "70T" into the tonnage and "2a" into the count, and assert that the sample count is still "3" and that nothing throws.